Several shared names in the game scripts are misspelled or unclear. The flag that says a tutorial hint is on screen is spelled "Avalaible", the prefix for the saved "tutorial seen" keys has a stray trailing "a", and the daily bonus code has similar slips. Every script that checks or sets these repeats the typos, which makes them hard to search for and easy to mistype. Please correct the names across the project. Players' saved progress must not be affected: tutorials already seen and daily bonus state must carry over unchanged.

Right now the input handler reads `StaticVariables._IsInstructionAvalaible` in several places. `OnButtonClick` uses it to route taps to `InstructionButtonClick`. The joystick press-up handler uses it to move from instruction 1 to 2. The level timer update uses it to hold the clock while a hint is showing. `OnCloseMissions` clears it. The "seen" checks in `onEnableEatBtn` and `CheckForInstructions` build their keys as `StaticVariables._sInstructiona` plus a number (2, 1 and 5). Nothing behaves wrongly. The problem is only the spelling of two public static fields that are read from many scripts.

I will rename the fields in `StaticVariables` to `_IsInstructionAvailable` and `_sInstruction` and update every reference to match. The important point is that the prefix keeps its value "Cat_Ins_". The PlayerPrefs keys come from that string, not from the field name, so keys like "Cat_Ins_1" that are already on players' devices still match. Anyone who has finished a tutorial will not see it again. The same applies to the daily bonus renames: `_dailyBonusStrin` becomes `_dailyBonusDate` and `isDailyBonusAvaliable` becomes `isDailyBonusAvailable`, but the stored key strings stay as they are. I thought about keeping the old names as obsolete aliases for one release. These are plain static fields used only inside this project, though, so a rename is cleaner and the compiler will catch anything I miss. Static fields are not serialized into scenes or prefabs, so no assets should break, although a quick search of scene and prefab files would not hurt.

The references are spread across `InstructionHandler`, which sets the flag in each case and writes the seen keys in cases 3, 104, 4 and 5; `CatController`, which gates jumping on the flag; this UI handler; the gameplay tests; and probably other scripts I still need to check. A full-project search for the old identifiers has to come back empty before I am done. I will leave the key numbering alone. Instruction 3 writes key 2 and instruction 104 writes key 1, which looks odd but is what the stored data depends on.

The tests should pin down that behaviour is unchanged. Marking keys 1, 2 and 5 as seen through the renamed prefix should still suppress the tutorials. Running level 1 should still set "Cat_Ins_1" to 1, and the timer should hold while a hint is up. Tapping Eat should clear `_IsInstructionAvailable`. Level 8 should still write key 5.